The viscosity model selection gives wrong or inconsistent results in several cases. When every curve fit fails, no "algorithm not successful" message appears, because a failed power fit is not recognised as failed. The polynomial fit's error score is computed differently from the other fits, so the choice of best model is skewed. Extrapolation below the data uses the wrong target temperature. Data with repeated temperatures loses points when sorted. One iterative fit gives up at once when its first error is large. All of these should behave correctly so the chosen model and its messages can be trusted.

`SetCalcModel` decides that every fit failed only when all three errors equal Double.MaxValue. `CalcPowerFunction` returns float.MaxValue from its catch block, and the existing comment there admits this value is below Double.MaxValue. So a failed power fit never takes part in the all-failed check, and the user never sees `AlgoNotSuccessful`. I want one threshold that every failure marker meets. I will compare each error with `>= float.MaxValue`. That catches float.MaxValue, double.MaxValue and infinity alike, and I won't need to change every fit's failure value. I will rewrite the comment in `CalcPowerFunction` to fit.

In the polynomial fit, the loop stops once a step makes the error worse, and then it puts back the previous x0, x1 and x2. But `referenceError` still holds the value from inside the loop. That value is already a sum of squared errors per point. The code then divides it by n and squares it a second time. So the score ends up squared twice, and it may not even belong to the parameters that were put back. I will compute the error again at the restored parameters with `polynomialFunctionsDerivation.CalcError(datas)`, then divide by n and square it. I need to check that `CalcError` returns the same kind of raw error the other fits square, so that all three scores can be compared.

When the extrapolation data falls on the higher side, it aims at `refTemperature + refTemperature - nextToReferenceUpper.Temperature`. That is the reflection of the nearest point through the reference temperature. The lower branch passes only `refTemperature - nextToReferenceUpper.Temperature`, which is a temperature difference and not a temperature. That is almost certainly a bug. Both branches should pass the mirrored point to `GetNextPointLower` and `GetNextPointHigher`.

The selection sort looks for the smallest temperature strictly above the last one it picked. When two points share a temperature, the second is never picked, and the array ends with nulls. Code downstream probably indexes into that array without checking for null. I will make the test non-strict, `<=`, and skip any element already placed, comparing by reference. A small helper that scans the part already filled is enough. The sort becomes cubic, because each pass also scans the filled part, but these arrays are small. The reference check matters because two separate points may have equal temperatures. I want each one taken exactly once, and the same object never taken twice. If two entries point to the same object, the array will still end with a null, as it does today. That is a separate question.

The other iterative fit, the one taking `nextToReferenceU`, starts `referenceError` at 2000. If the first step's error is already above 2000, the loop's "still lowering" test fails straight away. The fit then never gets going. Starting at double.MaxValue lets the first step always count. I will start `rootmeansquare` at positive infinity. If no real value is ever assigned, the result is then plainly larger than any finite error, and it still meets the new `>= float.MaxValue` failure check.

Tests should cover several cases. When all three fits throw, the failure message must appear. The polynomial score must equal the squared mean error at the restored parameters. Extrapolating on the lower side must target twice the reference temperature minus the neighbour's temperature. Sorting input with duplicate temperatures must keep every point in order, with no nulls. And a data set whose first error is above 2000 must still converge.